The Toyota, Ford, FCA, Nissan and Mitsubishi enhanced providers each carry their own copy of the same logic. Each one describes trouble codes by scanning the DTC list, picks UDS or KWP2000 reading, and builds the clear-codes message. The copies can drift apart, and the per-code linear lookup is wasteful. I want one shared behaviour across these manufacturers, with every code still described the same way.

Right now the Toyota provider's ReadTroubleCodes pulls the DTCs for the module's EcuId and defines a local Describe that does FirstOrDefault over the whole list for every code. It then calls ReadUDSTroubleCodes or ReadKWPTroubleCodes depending on IsPhase5. GetClearCodesMessage returns 0x14 FF FF FF for Phase 5 and 0x14 FF 00 otherwise. Ford, FCA, Nissan and Mitsubishi repeat this almost word for word with their own UDS predicate. I'm moving the branch and the lookup into a protected base ReadTroubleCodes that takes an isUDS flag and (Code, Description) pairs, plus a shared ClearCodesMessage(bool). Toyota then only supplies IsPhase5 and its projected DTCs.

The base builds a dictionary grouped by code and keeps the first description. That preserves the old first-match behaviour when duplicates exist. It also maps a null code to an empty key, so ToDictionary does not throw, and unknown codes still yield null. The clear-message bytes must match the old ones exactly. Tests should check both message byte forms, first-wins for duplicate codes, and a null result for an unknown code. Toyota has no keepalive override in view, so I probably leave that alone.